In the drawing routine, the local flag that marks codes containing "6L000LE" is named multi_look. That name says nothing about what the flag does, which is to draw those codes with straight segments instead of an interpolated curve. Rename it so the drawing branch reads clearly for whoever maintains it next.

The routine reads the code from vectS[ipt2].codice. If it contains "6L000LE", a boolean named multi_look is set. Further down, one branch of the drawing logic uses that flag to call DrawLines instead of DrawCurve. The comment above the assignment already explains this: such codes get straight segments rather than an interpolated curve. The name multi_look points to something unrelated, and its origin is unclear, so a reader has to trace it down to the branch to learn what it controls.

This is a pure rename, and toLine states the effect directly. The condition, the default of false, and the early return when visib is 0 all stay as they are. There are only three references, the declaration, the assignment and the else-if, and all are local, so nothing outside the method needs to change. I'll check that no other use of multi_look remains so the build is clean. No behaviour changes, so existing rendering of "6L000LE" codes as polylines should look identical and there is nothing new to test.